The intro tests only check the in-memory state of the start window. They read the filtered bitmap, pocet and label6.Visible, and they press "Pokračuj" with PerformClick. A window that draws nothing or hides its controls would still pass. The tests should show that the user actually sees the filtered camera picture, the warning and the button, and that a real mouse click continues.

Today the intro test builds the filtered bitmap and checks a couple of pixels in it. It checks that okno.pocet reflects whether a head was found and that label6 is visible exactly when no head was found. The second test presses button1 through PerformClick and then expects the kalibruj form to be visible and the Hough form disposed. None of this touches the screen. The frame handler may also set pictureBox1.Image off the UI thread, and MDI children are shown before MdiParent is set, so what is painted can differ from the object state.

I capture the Hough child's pictureBox1 from the screen. Its pixel at (160, 20) should match the filtered bitmap, and its pixel at (160, 120) should be black. I check that button1 and label6 lie inside okno.ClientRectangle. The warning should look like text exactly when !hlava. I replace PerformClick with a real mouse click in the middle of the button, because PerformClick bypasses hit-testing and whether the button is actually on screen. The screen-capture, text-detection and click helpers belong in the shared Beh class so the other test files can use them too.